Tidy up the KNmViaNi WCF client wrapper so it reads cleanly, with no change in behaviour. Several spots carry noise: a type test that can never fail, a temporary variable that is returned straight away, an explicit call to the base constructor, and extra parentheses around casts and conditions. Removing this clutter makes the channel and parameter handling easier to review and maintain.

The parameter handling tests `Params is object[] && !(Params is DBNull)`. A value that is an `object[]` cannot also be a `DBNull`, so the second clause is always true and only suggests a DBNull case that never applies. I drop it and keep `Params is object[]`, and the branch behaves exactly as before. In the RMT call, `result` is assigned from `com.GenerarRMT(pDataIn)` and returned on the next line, so I return the call directly. The `FaultException` catch stays as it is. The parameterless `KNmViaNi()` constructor states `: base()`, which the compiler adds anyway, so I remove it.

The channel code has redundant parentheses. I remove the outer pair around `new ServiceWrapper<IKNmViaNiWCF>(host, port)` before `.Channel`, the doubled ones around `com != null` in the null check, and the ones around `com` in the `IClientChannel` casts. The close logic keeps its meaning: abort when the state is `Faulted`, close otherwise, and do nothing if `com` is null. I am not adding a test, since nothing observable changes. If tests already cover these paths, they should still pass, including passing a non-array `Params` and closing a faulted channel.